When a saved .listt condition has duplicate removal enabled but one of its column entries has no output column chosen, the command-line run does not give the user a clear error. It should stop with a message saying the output column is not selected, as the filter check already does for a bad column name.

The test builds saved condition files and runs each through the command line, some with "/Y". It checks that the expected error message appears, for example "絞込み:列名が不正です。" when a filter names a column that does not exist. A condition whose option_remove_dupl_columns holds an empty column element passes validation today, or at least is never covered. Probably it fails later in an unclear way, or it silently removes duplicates on nothing.

I add the validation in the code that checks saved conditions, which lives in another file I still need to look at. When duplicate removal is on and a column entry has no out_column_name, it reports a message ending in ":出力列が未選択です。". I match only that suffix because I am not yet fixing the exact prefix. The test case is dupl.listt with one valid output column, 会社名, plus an empty duplicate-removal column. It must produce that message rather than output.